Resource-playback tracking records, for HotArea and similar resources, never get uploaded. Their track IDs carry no date, so the upload skips them forever. These records should go up like any other once they are a day old, so playback data actually reaches the server.

The upload reads the first 8 characters of each trackID as a yyyyMMdd date. A record qualifies once 24 hours have passed since midnight of that day. Right now the check uses TryParseExact with a length guard, so any ID without a date is quietly skipped. The playback helper builds its trackId from a bare Guid, which means its records are always skipped. Treating dateless IDs as old at once would be the wrong fix, because it drops the one-day hold. I'd rather give the helper a timestamp prefix in yyyyMMddHHmmssff and then the Guid, which keeps the IDs unique.

With every ID carrying a date, the filter can go back to a plain ParseExact. Every other producer of track IDs probably needs a look, since a non-date or short ID would now make the filter throw instead of being skipped. In the test, the dateless "res-3" case no longer fits and comes out. The test should still check that the old record is uploaded and the same-day record stays Closed.